In the document window, the Calcular button is written for offers. It saves the document, recalculates its lines, VAT summary and totals, and shows the totals in euros. When the window holds a sales or purchase invoice, Calcular should show the totals that the invoice actually has once saved, the same figures stored on its header. Today an invoice's saved totals and the totals Calcular displays can disagree or fail to appear. A user checking the amount before printing or closing needs to see the invoice's real base, VAT, RE, IRPF and total.

Today TSB_Calcular_Click does the same thing for every document. It calls Grabar and then z_Doc.Calcular. If either fails it stops. Otherwise it fills LBaseEur, LIvaEur and the other euro labels from z_Doc.ValorCampoCabecera, using names such as "ImpBaseEur" and "ImpIvaEur". The doc comment calls this saving "the offer", so the path was built around the offer model. For an invoice, _EsFra is set, and the invoice's saving path probably already works out the header amounts. Running the offer-style Calcular afterwards either repeats that work in a different way or reads header fields that may not match what the invoice stores. I haven't traced exactly what z_Doc.Calcular does for an invoice, so that still needs a look.

I don't want to teach z_Doc.Calcular about invoices. Instead I'll branch early on _EsFra. The branch calls Grabar, which computes and stores the invoice's totals, and then reads the stored header values back. It uses Doc.Fra.DimeValorCampo with _EsCompra, z_Doc.sId and the column names BASE_EUR, IVA_EUR, RE_EUR, IRPF_EUR and TOTAL_EUR. Each value goes through SL.__DB.__A_Double and is formatted with "0.00", as the offer path does. This way the screen shows exactly what the database holds, with no second calculation that could drift from it. The offer path stays as it is after the branch exits. The summary comment gets a clause saying that an invoice's totals come from its save.

There are edge cases. If Grabar returns False, nothing is shown, which matches the offer path. _EsCompra is passed through, so purchase invoices read from their own tables, assuming DimeValorCampo handles both kinds; that is worth checking. Null or missing columns rely on __A_Double to give a usable number. Whether LTotalEurCab, a header total label, is refreshed from LTotalEur or from somewhere else still needs a look, because the test reads that label.

I'm extending the existing sales-invoice test NuevaFactura_FDocGrabaLaFacturaDeVenta and its comment. After saving with F3 and reading LId, the test clicks TSB_Calcular and captures LTotalEurCab. It then asserts the value is Format(24.2, "0.00") & " €", so the expected text follows the machine's decimal separator. This matches the stored TOTAL_DIV of 24.2 that the test already checks in TB_CABFACT. It confirms that Calcular on an invoice shows the saved total, and that the second save does not disturb the header or line rows asserted afterwards.